Godzilla's tests pass without checking several behaviours they are meant to cover. A footfall counts as working if a step sound plays, even when no dust ring appears or the camera does not shake. Foot damage is trusted from what the log line reports, not from the health a unit actually loses. Nothing stops the seismic ring from hitting a unit more than once per stomp, or from hitting a flyer. Nothing checks that the roar's air wave travels outward. The roar's silencing rules are split across two tests. The tests should catch these regressions, with the roar's checks in one place.

Today the ground battle places Godzilla against the larva, four clubs, two samurai giants and a Valkyrie, and the G-tests read what that battle leaves behind. G5 asserts at least two footfalls, more than 5 units walked, and a step sound. G6 asserts that every FOOT_DAMAGE line ends in "damage=20000" and that a club died by Crush. G7 asserts a stomp, a 40000 damage number, and one 2000 number on the larva. G4 asserts the roar at six seconds and the silencing of Mothra, the larva and Rodan. A separate SilenceWindow test checks that the ally, the far enemy and the roarer are not silenced. All of these can pass while the real effects are broken.

For G5, dust and shake are visible only while the battle runs, so I need to watch every frame. I'll subscribe an action to EngineLoop.Updated around fixture.Fight and remove it in a finally, so a failing battle does not leave it attached. Each frame it finds Godzilla's creature among World.Units, counts StepRing objects, and reads the camera's local y. A frame counts only if Footfalls went up, the ring count went up, and the camera's upward speed jumped by more than .01 a second. A kick is .035 at the foot and weaker with distance, so that threshold should still catch a distant step. I compare each frame with the one before, not with a running total, because rings probably fade and the count can drop. The strict check is Footfalls equal to DustyShakenSteps. One edge case: two footfalls in a single frame would count only once and fail the check. That seems unlikely at this walking pace, but it is the first thing to suspect if the check fails. Before Godzilla exists the creature is null, and the watcher handles that by setting the step count to zero.

For G6, the "damage=" field shows what the log claims was dealt, not what health actually lost. I'll parse before= and after= from each FOOT_DAMAGE line and require a drop of exactly 20000. The health change is what the job promises. I'm dropping the Crush death assertion, since the health drop already pins the job down and the death depends on which club happens to be underfoot.

For G7, I'll place the Valkyrie with the @0:400 suffix so it flies in from 400 m and crosses the rings in the air. I collect the 2000 damage numbers and group them by line text. The larva must still appear. No group may exceed StompCount, and no group may name UNIT_VIKING_VALKYRIE. Grouping by text means units that log identical lines, possibly the four clubs, share one group. That makes the bound stricter than one ring hit per unit per stomp, and I still need to check how those lines are written.

For G4, I'm folding SilenceWindow's negative checks on ally, far enemy and self into G4 and deleting the separate test, since G4 already reads the same Lived run. I'm also adding AirWaveReach. Right after RoaringAtSix is read, I take the largest local z among the LineRenderers under any RoarAirWave, defaulting to 0, and require it to be above 1. That shows the rings have moved out in front, not just spawned.

Around this, GroundRun gains DustyShakenSteps and Life gains AirWaveReach. The test file needs System.Text.RegularExpressions, and the class comment should say where the Valkyrie now starts.